The mod settings menu's text export and language picker each carry their own copies of small routines that other parts of the mod also have. The "|"-separated mod lists (pinned mods, mods left out of the export) are parsed and edited in two places. The export escapes its text with a private copy of the language-file escaping. The language rows apply a choice their own way. If these copies drift apart, exported files could stop loading back, or the two lists could parse differently. I want one shared behaviour for each of these, with nothing the user sees changing.

Right now this class keeps two private helpers of its own. Split turns ExportExcludedMods into a trimmed list with blanks dropped, and Escape turns backslashes, "=" and newlines into the language-file form. The Export column's tick handler rebuilds the excluded list by hand. It drops the name, adds it back when the tick is off, and joins the list with "|". The sidebar pin code in the tree layout class does the same with a private Pins helper and its own join. Loc already has an identical private Escape for writing language files. Choose sets Plugin.LanguageFile.Value, calls Loc.Apply(key, false, true) and shows result.Message when that fails. That is a third place deciding how a language gets selected.

The risk is drift, not a bug anyone sees today. The export writes "key=value" lines meant to be dropped into the language folder and read back by Loc's Unescape. If the two escapes ever diverge, exported files stop round-tripping. The pinned and excluded lists have the same format, so they should be parsed and edited by one routine.

I will put the list handling next to Order in ModConfigTreeLayoutPatch, since Order already parses PinnedMods inline. Names(string?) will do the trim-and-drop-blanks split, and SetListed(option, name, listed) will remove every copy of the name and append it when listed. Both the pin ticks and the export ticks will use them. Because the export tick means "include", its handler passes !on. For escaping I will make Loc.Escape internal rather than keep a second copy, so the writer and Unescape sit in the same class. I could have moved everything into a new utility class, but the existing owners are natural homes and the change stays small. For Choose I will route through OverviewLanguageBridge.Select(key, out error) and show error when it returns false. I still need to check that Select saves LanguageFile and applies it with the same arguments Choose used, so the menu behaves as before. The rebuild through _menu.ShowSettings() and Relabel() stays where it is.

For edge cases, Names must accept null, since the old code guarded with ?? "". Entries with spaces around them or empty segments like "a||b" must still collapse. SetListed must not duplicate a name that is already present, and it moves a re-added name to the end, which matches the old handlers. Pin order matters only through Order's ranking, and Order puts all pins at one rank, so that is harmless.

Tests should check that Names(null) and Names(" a | |b ") give an empty list and ["a","b"]. SetListed should add, remove and not duplicate. An exported line containing "=", a backslash or a newline should unescape back to the original text. Choosing a missing language file should still show a notice.